The Slice page's plate strip has no end-to-end coverage. A user can add a plate, rename it in the strip's name box, put a model on it, slice every plate at once, pick one plate's result and open it into the preview, duplicate a plate and delete a plate. None of this is exercised through the real page in a headless window, so any of it could break without anyone noticing. I want a page-level test that drives that whole flow through the on-screen controls and checks that each step leaves the workspace in the expected state.

The page tests currently build their fixture with OpenSlicePageWith. It navigates to "slice", waits for a visible SlicingPage, then writes the STL bytes into a file under app.Root. It imports the file through viewModel.ImportModelsAsync and waits until the selected object's name matches the file name without its extension and the view model is no longer busy. This gives exactly one plate with one model. The plate strip's buttons, its name box and its batch results list are never touched.

I want a plate-strip scenario to put models on several plates, and each of those imports needs the same steps: write the file, import it, wait on the selected object's name. I will pull those steps out into an ImportOnActivePlate helper and have OpenSlicePageWith call it, so the existing tests keep the same setup. Simulating drag-and-drop for each import is an option, but the import path is not what this test is about. The page's import lands on the active plate, so calling ImportModelsAsync after the add button has switched plates gives the same result.

The new test, PlateStrip_PlatesAddedRenamedSlicedOpenedDuplicatedAndDeleted, works through controls by automation id. It records the starting plate count, because the view model may create a default plate, and then checks counts relative to that number rather than as absolute values. The rename goes through the real TextBox found by the id SlicePlateName:
- focus the box,
- press Ctrl+A with KeyPressQwerty,
- type "Second" as text input,
- click SlicePlateRename.

I keep the renamed plate's Id. I then add a third plate with its own model, click SlicePlateSliceAll, and wait for HasPlateBatchSliceResults and not IsBusy.

Picking a result is the fragile part. I need the ListBoxItem whose DataContext is a PlateBatchSliceItem with Target.PlateName "Second". That type comes from Brinelor.Desktop.Slicing, so the file needs that using. I choose the row with a real mouse down and up at its centre, translated into window coordinates. Setting SelectedItem directly would skip the selection binding the page relies on. After that, SlicePlateOpenResult should make the renamed plate active, reach IsArtifactReady and switch to preview mode with a PreviewDocument.

Last, I click SlicePlateDuplicate while the second plate is active. The plate count should go up by one, and WorkspaceObjects should hold exactly one object. I am inferring that the copy becomes the active plate and that WorkspaceObjects lists only the active plate's models, so this check assumes both. SlicePlateDelete should then remove that active copy and bring the count back to two plates above the start, with "Second" still present. If delete acted on some other plate, the final check that "Second" still exists would probably catch it.

Slicing three plates in a headless run could be slow, so I wait with RunUntil on view-model state and never add fixed delays. One thing still needs a look before I write this: whether the page already exposes all of these automation ids and wires their commands to the view model. If any are missing, the page markup has to change alongside this test.